In the seeded chart of accounts, the "Sales Discount" account (id 298) has 271 in its second-to-last field, where nearly all its neighbours have 1. It should carry 1 like the other expense accounts in this group, so the seeded master data is consistent.

The seed list builds each account with Fa_Mst_Acc(id, group, code, name, "NIL", x, 10). In the lines around 298 the sixth argument is 1 for every entry: Service Tax, Salary to Partners, Sales Commission, Sales Promotion Expenses, Share Investment, Staff Bonus. Only Sales Discount has 271. I can't confirm what that field means without checking the Fa_Mst_Acc constructor. The 271 matches the code of the row just above it, Sales Commission, so it is probably a copy slip, not a real setting.

I'll set that argument to 1 and leave the id, group, code and name alone. Before calling it done, I still need to check two things: whether any other code or stored data treats 271 in that field as meaningful for this account, and whether the same slip appears elsewhere in the list. A test should confirm that the seeded Sales Discount account carries 1 in that field, like its neighbours.